Where-clause parts that compare equal can still produce different hash codes when their WhereType differs. Equal parts must hash alike so hash-based collections and deduplication treat them as the same entry. Make the hash agree with equality.

Right now Equals compares only the field, but GetHashCode mixes WhereType into the result: it multiplies WhereType's hash by 397 and XORs that with the field's hash. The doc comment even admits that two equal parts with different types may hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary can keep both "equal" parts, or fail to find one when looking it up. I could add WhereType to Equals instead, but that would change which parts count as equal, and other code probably relies on field-only equality. So I'll make the hash depend on _field alone and keep the null guard that returns 0.

The doc comment needs rewording to say both methods use only the field. A test should build two parts with the same field and different WhereType values, then assert that they are equal, that their hashes match, and that a HashSet ends up holding one entry. It should also cover a null field.